When the customer queries in the WCF service fail with an OleDbException, the exception is swallowed. Callers get back an empty table instead of a fault, so they cannot tell a failed query from one that found no data. Database errors should reach callers, and the connection should always be closed.

Both customer lookups, the full "Select * from Customers" and the query filtered on @CustomerID, open a connection, fill a DataSet through an OleDbDataAdapter, and call Connection.Close() inside the try. The catch (OleDbException) is empty. On a failure the method returns whatever Result was set to beforehand, which the comment describes as an empty table with no columns. The Close call is also skipped, so the connection stays open. The filtered query can already legitimately return an empty Tables[0] when no CustomerID matches, so a swallowed error looks exactly like "no match".

I'll rethrow with a bare `throw;`, which keeps the stack trace, and move Connection.Close() into a finally block so it runs on both the success path and the failure path. Wrapping the work in a using block would also work, but a finally keeps the existing structure intact. The comment about the empty table on exception is no longer true, so it goes. A test should check that a database failure now surfaces as an exception or fault rather than an empty table, that a non-matching CustomerID still returns an empty table, and that the connection ends up closed in both cases.